Across the WPF programmer front end, the property that exposes the DataContext as a CubeProgrammerViewModel is named "ViewMode" rather than "ViewModel". The option-bytes control keeps its dropdowns in a list called "ComboBoxeList", and the main window's device-change hook is spelled "DeveiceChanged". These misspellings make the code harder to search and read, and they spread whenever someone copies the pattern into a new control. The names should be corrected everywhere they appear, and a few comments that carry the same typos should be fixed too. Behaviour must not change.

In the option-bytes control, a private expression-bodied property casts DataContext to CubeProgrammerViewModel. It is named ViewMode, and every handler reaches through it: ApplyButton_Click, ReadButton_Click, the verify handler, the Memory getter and setter, and the MCU-change path that calls MCU.TryGetMap and sizes _currentBytes from McuInfo.OBSize. The same ViewMode name appears in the memory-operations control, in the file-programming control and as a readonly field in MainWindow. The readonly list of generated dropdowns is ComboBoxeList. MainWindow's hook method is DeveiceChanged, and two of its Chinese comments spell the view model "VideModel" and "VIewMode".

Nothing is broken at runtime. The problem is naming. "ViewMode" reads like a display mode, not an MVVM view model, and grepping for ViewModel misses all of these uses. I want the renames done consistently across every file that uses the pattern, not only the one I'm looking at. Otherwise the next control copies whichever spelling it finds first.

A pure rename is the whole job. I'm keeping the properties as they are: private, expression-bodied, and in this file nullable with the null-forgiving operator on first use. Tightening nullability or caching the cast would be a behaviour change and can wait. The same applies to MainWindow's field. It keeps its type and its initialisation order before Subscribe, and only its name changes. The hook method keeps its signature, and only the AddHook registration has to follow the new name. All of these are private members, so nothing outside their classes can reference them. I'll still grep the project for ViewMode, ComboBoxeList and DeveiceChanged to make sure nothing is left, and to check that no XAML or reflection refers to those names by string. The further files I haven't opened probably need the same treatment.

While I'm in ReadU32 there is one small cleanup. The expression starts with "0 |", which is a no-op OR. Dropping it leaves the little-endian assembly unchanged: the byte at offset is still the low byte, and offset+3 is shifted by 24. Operator precedence still groups each shift before the ORs, and the cast to uint stays on the whole expression. The comment's contract also stays the same: the caller ensures offset+3 is in bounds.

The edge cases are only about completeness. A leftover reference would fail the build rather than misbehave, so compilation is the main check. The comments about removing handlers from the dropdown list should read correctly after the rename. RemoveOptionBytesView still detaches Combobox_SelectionChanged from each box before clearing the list, and GenOptionBytesView still adds each box after setting its default index.

For tests, there is no new behaviour to assert, so what matters is that nothing shifted. A unit test on ReadU32 should pin the documented example: bytes 0x78, 0x56, 0x34, 0x12 give 0x12345678. It should also cover a buffer with the high byte at or above 0x80, so the int-to-uint cast still yields the expected unsigned value. Beyond that, a build plus a manual pass over read, apply and verify on the option-bytes page is enough to confirm the renamed members still resolve to the same DataContext.